The drag-and-drop adapter hard-codes the special plotter axis IDs as bare numbers: 32767 for the binary (logic analyzer) area and 32766 as the upper limit for analog axes. These appear in many places: signal insertion, the binary/analog detection, the replace and add handlers, their context-menu commands and comments. Nothing explains what the numbers mean, and a typo in one copy would quietly send signals to the wrong axis. Each of these special axes should have one named, shared definition that every drop handler uses. Drop, copy, move and replace behaviour must stay exactly as it is.

Today the insert routine asks GetNextSignalKey for the next key on axis 32767. When binary signals are present, it sends every VariableManagerPlotter whose AxisID is 32767 to AddSignalsToExistingAxis on that axis, and every other one to a new axis. The source analysis sets m_SourceIncludesBinarySignal when AxisID equals 32767 and SignalID is non-negative. It sets m_SourceIncludesAnalogSignal when AxisID is 0 or more and below 32766. The binary replace handler and the binary add handler repeat 32767 in InsertClipboardElement and in both of their move/copy menu commands. So the same meaning is spread over several files as a literal.

I want one definition that all these sites point to, and DragDropAccessManager is the obvious home because the handlers already reach it through DragDropComAccess. I could declare a private const in each class, but that only moves the duplication around. An enum would need casts at every int call site, such as AddSignalsToExistingAxis(int, ...) and the AxisID comparisons. So I'm going with public int constants: AXISID_LOGICANALYZER for 32767 and AXISID_XY_XSIGNAL for 32766. The comments that name the axis should use the constant name too. While I'm in that manager, the same reasoning applies to the KeyState masks 8 and 4 in the effect logic. They become CTRL_KEY and SHIFT_KEY, and I'll drop the redundant BaseCmd cast in contextMenuItem_Click.

The risky part is the analog bound. The test is strictly less than 32766, so AXISID_XY_XSIGNAL has to be exactly 32766. Otherwise axis 32765 could drop out of the analog range, or the XY axis could slip into it. The comment saying analog axes run 0 to 32765 and that 32766 falls under neither flag still holds. The inclusive lower bound of 0 and the SignalID >= 0 filters stay unchanged.

A test should fix both constants at 32767 and 32766. It should also check the source flags for sample plotters on axes 0, 32765, 32766 and 32767, including one with a negative SignalID. Finally, it should confirm that the binary drop and both of its menu commands still target the logic analyzer axis.